The main form keeps the last-shown state of its six drive fault indicators (over-current, overheat, overload, encoder, over-pressure, under-pressure) in a private field called just `flag`. In a form that already has several other flag-like fields, that name says nothing about what it holds. Anyone reading the status-decoding code, or a test that inspects the field by name, has to trace usages to learn its meaning. I want the field to have a name that says it tracks fault indicator state. Behaviour must stay exactly the same, and the tests should keep passing.

Today the form declares a six-element int array named `flag`, with a short comment saying it stores the current state. The initialisation loop sets all six entries to 0. The status handler then reads the value through `NumberTransfer.ToBinary(statusValue)` and picks single characters with `Substring`. Position 6 is over-current, 3 is overheat, 1 is overload, 4 is encoder, 5 is over-pressure and 2 is under-pressure. Each one is compared against its slot in the array. The label image is swapped only when the stored value differs: image 1 for an active fault, image 16 for a cleared one. The comment in the handler already explains that the array exists so the image changes only on a transition.

The problem is only the name. `flag` is about as generic as a field name gets. The same class also has other flag-like state, such as `groupSendFlag` and `Ctrl_flag`, so a reader cannot tell which flag this is. Calling it `faultFlags` says what it tracks and that it holds several values. The explanatory comment in the status handler should be updated in the same pass, because it refers to the field by name.

I considered going further. The six nearly identical if/else blocks could collapse into a loop over a table of bit positions and labels. The int array could become a bool array or an enum-backed set. I'm deliberately not doing either here. A loop would reorder how the labels are touched, and changing the element type would change what tests read back. Either one turns a risk-free rename into a behaviour change that needs its own review. Keeping `int[6]` with the same values means only the name differs. The repeated `ToBinary` calls also stay as they are for the same reason.

The catch is that the compiler won't find every use. The tests read the field through reflection by string, with calls like `h.Get<int[]>("flag")`. After the rename, those calls would probably fail at run time instead of at build time, so I have to search for the string literal as well as the identifier. I know of three such places in the drive tests. One asserts the whole array after a status read. Two wait in `WaitUntil` for slot 0 to go to 1 and then back to 0 after the error-clear button. I'll also grep the rest of the project for any other string reference to the field.

Alongside this, the thread method `RunWrite1` is being renamed to `ParamWriteThread` as part of the same naming cleanup. That means its `ThreadStart` construction, the comments that mention it, and the test summary describing its register order all need the new name. That method is referenced directly rather than through reflection, so the compiler will catch any call site I miss, but the comments won't be caught.

For tests, no new behaviour needs pinning down. The existing assertions already cover what matters, provided they use the new name. After a status word with overload and encoder set, `faultFlags` should read 0,0,1,1,0,0 in the order over-current, overheat, overload, encoder, over-pressure, under-pressure. Raising an over-current fault should drive slot 0 to 1, and clearing it should bring it back to 0. If those still pass with the renamed string, the rename is complete and the transition-only image update is unchanged.